The coroutine generator and enumerator classes nested in RenderImageScript have opaque short names like pk, pl, pi and pj. That makes the light, AO and quick-AO rendering coroutines hard to follow and maintain. Each class should carry a name that says which render step it drives.

RenderPartLightFull_y builds a pk and returns its enumerator. pk is a Boo-style GenericGenerator<YieldInstruction> that hands out a fresh pl per enumeration, and its comment names pk as the generator for this version. The same pattern repeats across the partial files: pi/pj for part lights, pf/ph for part AO, pm/pn for quick AO, pb/pc for solving lights. None of these names says what the class does. Because pk and pl are partial classes split over several files, every declaration of them has to be renamed together, or the compiler will treat the pieces as separate types.

I am renaming by role, using a Generator/Enumerator suffix pair that mirrors the base classes. pk becomes PartLightFullGenerator. I keep the field names such as clo and clq unchanged to hold the scope to type names only. In this spot I update the constructor call and the comment to match. The check is a clean build, plus confirming that RenderPartLightFull_y still returns an enumerator that steps through the same states.